Users have no way to send a file in a conversation from the message input. We need an attach action that lets them pick a file from disk and send it to the open conversation as a file message from the signed-in user. If the chosen file can't be read, nothing should be sent, and the user should see a toast saying why. Without this, files can only be shared outside the chat.

Right now the input view model queues text and hands it on through DoSendMessage, but it has no path for files. It also has no way to show a toast. I'll add a constructor that takes the IConversationViewInputDelegate, keeps the conversation model as a read-only Rx property, and creates a Subject of IToastConfig exposed as ShowToast. The view can subscribe to ShowToast, so the view model never touches UI toast code itself. The attach command opens an OpenFileDialog and, if the user confirms, passes the chosen path to a public SendFile. Keeping SendFile separate from the dialog means a test can call it directly without a modal window.

SendFile reads the whole file with File.ReadAllBytes. It catches IOException, UnauthorizedAccessException, ArgumentException and NotSupportedException, which cover a missing or locked file, no permission, and a bad path. In those cases it raises a toast with the exception message and returns without sending. Other exceptions I let propagate rather than swallow. On success it calls GlobalApp.Request.SendFile with the main job server, the current user context, the conversation's Id, and the bare file name. I send only the name, never the full path, because the download helper probably writes files under that name into the temp folder. Reading everything into memory is fine for now, though large files are worth a look later.

Tests should check that an unreadable path emits exactly one toast and makes no request, and that a readable path sends the file name without directory parts.